Reading the Float property of a value that holds a number too large for a float quietly returns infinity. Parsing the same number from text reports an overflow. The Float getter should report the overflow the same way, so callers are not handed infinity for a value that simply does not fit.

Today the Float getter maps a bool to 1 or 0 and passes anything else to Convert.ToSingle with the invariant culture. For a double beyond the float range, that conversion returns infinity and raises no error. Text parsing of the same number raises OverflowException, so the two paths disagree about the same value. I want the getter to throw OverflowException whenever a finite value turns into an infinite float.

I can't reject every infinite result, because a stored infinity is legitimate and should still read back as infinity. So I also convert the value to double and throw only when the float is infinite while the double is not. The bool branch stays as it is, and the setter is unchanged. Tests should check that a double above the float maximum throws, in both the positive and negative direction. They should also check that a stored infinity and an ordinary value still come back intact. Callers that read Float may need a look in case they relied on getting infinity.